The command filter that watches query execution uses an OleConstants helper for its "unknown group" return code. That helper is not the standard Visual Studio interop constant. The filter should return the standard interop value, so it keeps handing every status query and Exec call on to the next command target and builds cleanly against the VS SDK.

Right now both QueryStatus and Exec return OleConstants.OLECMDERR_E_UNKNOWNGROUP. Returning "unknown group" is the whole point here. QueryStatus leaves status to other targets. Exec runs the watcher inside a try/catch that logs and swallows exceptions, then declines the command so the normal Execute handler still runs. The trouble is the source of the value. OleConstants is a project-level helper, and it is unclear what it defines or whether it is still wanted. The SDK already provides Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_UNKNOWNGROUP. That constant is typed as an unsigned value, so I cast it to int to match the method signatures.

I use the fully qualified name instead of adding a using, because a plain `Constants` could clash with other namespaces this file may import. Another file is also getting cleaned up: a package method is renamed to ShowAssistant, and a DbObjectKind reference is changed to ObjectKind. So I need to check whether OleConstants is still used anywhere before deleting it. A test should confirm that both methods still return the unknown-group HRESULT, including when the watcher throws.